The content store keeps non-routed content in a lookup keyed by type, but callers have no way to read that content back by its type. They can only fetch routed pages by slug. Shared content such as a header or footer needs typed retrieval by type key, and the store also needs logging.

Right now ContentStore fills `_contents` keyed by `content.TypeId`, casting each entry to GenericContentDto. The only read access I can see is GetPage<T>, which works by slug and is for routed pages. So generic content goes in and has no way out. I want a small typed accessor that looks up `_contents` by type string and returns it as T, or null. Using GetValueOrDefault combined with an `as T` cast covers both the missing-key case and the wrong-type case without throwing, which matches the nullable return style GetPage already uses.

I also want an ILogger<ContentStore> injected through the constructor and exposed as a protected property. That way this class and any subclasses can log problems such as failed loads. The constructor signature changes, so every place that constructs or registers ContentStore, including DI and test setup, probably needs updating. Tests should check three things: a stored type returns the right instance, an unknown type returns null, and a request for a mismatched T returns null.